The SimConnect client has three reliability problems. When the nearby-airport list is large and the sim sends it in several packets, only the first packet reaches the closest-airport command, so the result is incomplete. The simvar request list is rebuilt on one thread during telemetry registration while SimConnect data callbacks iterate over it on another, which can throw or apply values to the wrong variable. After reconnecting the WASM/L-var service, the first-read handling of L-vars does not happen again the way it does on the first connection. All three should behave correctly across reconnects and large airport lists.

Right now the airport-list handler calls `_pendingCommands.TryComplete(SimClientRequest.AirportsInRange, ...)` as soon as the first packet arrives. That takes the command out of the pending table. SimConnect facility lists can be split across several messages, and the data carries `dwEntryNumber` and `dwOutOf` for that. Every later packet then finds no pending command and is dropped. I want to look the command up with `TryGet`, pass every packet to `HandleResponse`, and only remove the entry when `dwEntryNumber + 1 >= dwOutOf`. I use `>=` rather than `==` so that an unexpected count cannot leave the entry pending forever. For this to work, `ClosestAirportCommand.HandleResponse` has to gather results across calls and finish only on the last packet. I still need to check that it does. The pending-command collection probably needs `TryGet` and `Remove` if they don't already exist.

For simvars, the registration path calls `PrepareFeatureOffsets()` and then copies `_simvarRequests`. Meanwhile the data callback does a `foreach` over the live list on the SimConnect thread. If the list is rebuilt during that loop, the enumeration throws or sees a half-filled list. `_dataUpdateLock` already exists, so I take it around both the rebuild-and-snapshot and the callback loop. I considered making the callback iterate over a snapshot instead. But value updates and `_aircraftConfig?.SetValueForAddress` should not run against a list that is being replaced, so holding the lock is simpler and consistent. The lock must not be held while sending to the SimConnect thread, because that could deadlock if the callback is waiting on the same lock. That is why I hold it only while building the snapshot and then ship `simvarSnapshot` outside the lock.

For L-vars, `_lVarFirstRead` should be set to true right before `MSFSVariableServices.Init()` and `Start()`. That way every (re)initialisation repeats the first-read behaviour instead of keeping a stale false from an earlier session. I need to confirm that the field exists and is cleared where the first read is consumed.

Tests should cover the following. A multi-packet airport response with dwOutOf 3 should deliver all three packets to the command, and the entry should be removed only after the last one. A single-packet response should still complete immediately. Rebuilding the simvar list at the same time as data callbacks should not throw. Restarting the variable services should reset the first-read flag.